Imported files are now kept as compressed copies in an archive and can be picked from it to import again. The import code still sorts files as "fixed" or "zip", which no longer fits. It should tell a freshly imported file from one reopened from the archive, so each is read and stored correctly.

Today the import base class branches on FileType in two places. InitImportStream opens the stream through ImportFileArchive.GetFileFromArchive when the type is Zip. The finishing step calls ArchiveFile for Fixed and Reimport for Zip. ImportFileArchive now stores each import as a timestamped .gz in its module's folder under the Archive folder, and the viewer form returns an archive path. So the real distinction is between a new file and an archived one, not between a fixed-format file and a zip. I am renaming the enum values to NewFile and Archive rather than adding a third value, because the branching stays two-way. The enum definition and every caller that sets FileType, probably the code that opens the viewer, still need a look so nothing keeps the old names.

If other FileType values exist, they still match neither branch, and success stays as it was. GetFileFromArchive hands back a temporary copy that the caller must delete. I still need to check where that cleanup happens. A test should confirm two things. A new file is archived as a .gz and removed from its original place. An archived file is read by decompression and only gets its write time updated, with no second archive entry.